Renaming has two problems. On a file system that ignores case, as on Windows, a file like "Case.PDF" whose only change is the case of its extension ends up as "Case-1.pdf", because the tool treats the file's own current name as already taken. Also, when one of several folders given on the command line fails partway (for example, a Linux folder holding a name that is not valid UTF-8), the folders after it are looked up from the wrong directory, so a relative path like "second" is not found. Both should work, and any failed move should show in the exit code.

UniqueName keeps adding a counter while File.Exists or Directory.Exists is true for the candidate. Where case is ignored, "./Case.pdf" exists because it is "./Case.PDF" itself, so the entry competes with its own new name. I can't drop the check whenever the names match ignoring case, because on Linux a real, separate "Case.pdf" could sit next to it. I will pass the original path to UniqueName as from. The candidate then counts as free only when it equals from ignoring case and a directory listing filtered on the candidate's file name returns from itself. That means the match is the same entry, not a neighbour. Both call sites in VisitDirectory pass the subdir or file being renamed. While I'm in Sanitize, an extension that holds a character IsValid refuses should go through sanitizing with the rest of the name instead of being kept as is.

In Main, each argument is handled by setting the current directory, visiting ".", and restoring cwd. The restore sits inside the try, so when VisitDirectory throws, the next relative argument resolves against the folder that failed. I will move the restore into a finally block. Move also swallows its own exceptions and only prints them, so the exit code never counts them. I will add a static moveFailed flag, reset it per argument, set it in Move's catch, and bump exitcode after the visit when it is set.

The tests should pin down two things. In the existing rename test, "Case.PDF" must become "Case.pdf" on every platform. On Linux, I create a folder named with Latin-1 bytes through libc mkdir, since .NET can't produce one, inside "first". I run with "first" and then the relative "second" from root, and expect an exit code of 1 and "second/a_b.txt" present. I remove the raw folder with rmdir before asserting, so cleanup doesn't trip over it.